Under Mono, choosing an installment contract type for a loan type in the Setup Loan Types dialog does not save. The user opens the row's type dropdown, picks a description such as "ZT Salary", leaves the cell and saves, yet the row keeps its old value. The current test misses this because it writes the id straight into the dataset and never goes through the grid. The type picked in the dropdown should be stored as that type's id. The test should reproduce what the user does, so that this regression cannot come back unnoticed.

The test for the loan types dialog does not use the grid. It sets `idinstallmentcontracttype = 3UI` on the dataset row, clicks save, and checks for 3. This proves the table adapter saves the column. It says nothing about what happens when a user picks from the combo column. Under Mono the grid raises no CellParsing. It converts the committed text, which is the picked description, with the type converter of the cell's value type. That fails as a DataError, the form cancels it, and the id is never stored. The shared grid helper is being given DataError and CellValidating handlers that map a picked description back to its id and map an emptied cell to DBNull. This test has to prove that path works from the dialog.

I rewrite the test to act like a user. It first inserts a contract type with `val_instcontype` 'ZT' and description 'ZT Salary'. It finds the grid row by its `gl4_code` cell, '1362-ZT', rather than by position. It makes the type column cell current and calls BeginEdit. It takes the editing ComboBox and selects the item with FindStringExact("ZT Salary"). Then it moves the current cell back to `gl4_code`, which commits the edit the way leaving the cell does. I refer to columns by their designer members (`gl4_code`, `DataGridViewTextBoxColumn4`) and not by index numbers, so the test does not depend on column order. The NegativeEvents test gets the same treatment.

I do not hardcode the id, because the inserted type gets whatever id the database assigns. The assertion compares the id of 'ZT Salary' in `lanlafen_ci_installmentcontracttype` with the value saved in `lanlafen_loantypes` for idgl4 65101. CleanUp also has to delete the 'ZT Salary' type, both before and after the test, so that reruns start clean.

I expect the lookup in the helper to match on the DisplayMember and to convert the id to the cell's value type. Otherwise the assignment back into the typed dataset would probably fail. If a value is picked that equals the current one, the row should stay unchanged. The test covers the real pick-and-save path under Mono.